The operations code in the DiscoveryService.Operations namespace does not compile: references to the project's DTO, Utils and root DiscoveryService namespaces, including the patch repository path constant, resolve to the wrong thing. It should build again, with patch downloads still saving to the same temp location.

The using directives sit inside the namespace DiscoveryService.Operations block. That means a name such as DiscoveryService.Utils is looked up relative to the enclosing namespaces first. If a type named DiscoveryService now exists in the root DiscoveryService namespace, which is probably the case, the lookup stops at that type and the directives fail. The patch download code has the same problem where it fully qualifies DiscoveryService.Utils.Constants.PATCH_REPO_PATH. The Enums classes now live directly in DiscoveryService.Utils, so that namespace has to resolve cleanly.

Renaming the type or moving the usings outside the namespace would ripple further. Prefixing with global:: pins each reference to the root and changes nothing else. I still need to look for other fully qualified DiscoveryService references in this file. A test should confirm that the project compiles and that filepath1 still combines PATCH_REPO_PATH, "temp" and the platform's .7z name.